Two problems on the galaxy map warp. When a system is selected for warping, the game plays the map-point ping sound at double pitch instead of the dedicated warp-selected sound. Also, when a warp starts inside the galaxy and leaves it, the off-screen warp path is drawn at the wrong height.

In WillWarpToSystem the AudioSource pitch is set to 2.0 and PlayOneShot plays MapPointPingAudio at WarpSelectedAudioVolume. That looks copied from the ping handler. It uses the warp volume but the ping clip, so the player hears a sped-up ping. I'll switch it to WarpSelectedAudio at pitch 1.0 rather than leave the shared source at 2.0. Other handlers probably set their own pitch before playing, but it's worth checking that nothing relied on the leftover 2.0.

In the warpStartIsInGalaxy branch, fromSpritePosition is computed from StartFromSystem. Then toSpritePosition is rebuilt with x = 150 but keeps its own old y and z, which are stale or meaningless here. The exit point should sit level with the start, so y and z should come from fromSpritePosition. A check should confirm that the line to the right edge is horizontal at the start system's height, both for the angleOffScreen default and when galaxyIsToTheRightOfOtherGalaxy.